On a view wider than it is tall, the d4 die is drawn hugging the left edge, while the d6 faces sit centred and inset. This makes the dice screen look lopsided. The d4 triangle should be centred in its view the same way the square faces are. A test should catch it if this regresses.

In the dice view, DrawTriangle builds its path from the canvas origin. It takes only rect.Width and rect.Height and ignores the offset of rect. The square faces use rect's actual position, so they come out centred and inset. The triangle starts at zero and lands on the left. The fix is to anchor the path to rect.MidX, rect.Top, rect.Right, rect.Bottom and rect.Left, so it follows the same box as the square. I'd rather do that than apply a separate translate on the canvas, because it puts all shapes on one geometry. While I'm in there, I'll dispose the path and the old paints before recreating them.

The test goes in the UI test file. It builds a DiceView with ViewType D4, hooks PaintSurface on its SKCanvasView, snapshots the surface, and collects every column that has any pixel with nonzero alpha. It then lays the view out at 300 by 200 and asserts that the midpoint of the min and max drawn columns falls between 148 and 152. That pins horizontal centring but leaves the triangle's exact size unchecked.